The checkpoint variant of the maze game has no automated coverage, although the other maze games in the same test class do. In this game a cloud names one checkpoint at a time and the child has to walk to it. I want tests that pin down the behaviour. Reaching each named checkpoint in turn should win with one star. Walking onto the checkpoint that is not currently named, or onto the maze's last node, should not count and should not end the game. A correct hit should advance progress, remove that checkpoint, play the success reaction and then name the next point.

The test class already drives a small maze through helpers like NewMaze, StartMaze, Walk with the arrow buttons, Find and AssertResult. The existing tests cover games where the route is fixed in advance. For the checkpoint game that does not work, because which point the cloud names first is chosen by the game and probably varies. So the test cannot script a fixed sequence of arrow presses. It has to read the target from the cloud text and work out a route at run time.

From the walks in the existing tests, I take node 2 as a hub that every other node reaches in one or two moves. I will encode, for each 1-based node, the arrows that lead to the hub and the arrows that lead back out of it. WalkTo then combines the two and tracks the current node by reference. Any node can then reach any other without a general pathfinder, which would be overkill for a five-node test maze. The cost is that the tables hard-code the maze layout. If NewMaze changes shape, these arrays have to change with it. I accept that.

The checkpoints need ObjectInfo components placed at node positions under a named container. I will write a small Infos helper that creates POINT-1 and POINT-2 at nodes 1 and 3, sets their positions from NodeAt and gives each a Russian text of "node N". The cloud shows that text, so parsing the number after the "node " prefix tells the test where to go. Nodes 1 and 3 are chosen so that the other point is always 4 minus the named one, and the container child index is (node+1)/2. Both tests rely on that arithmetic. StartCheckPoints wires up the cloud Animator and its Text, the dictor Animator, the progress bar and a single generated success AudioClip. It then lets 1.1 seconds pass so that the first target appears.

The player starts on node 1, which is itself a checkpoint. I set the starting node to 1 and always walk through the hub, so an arrival is a real move onto the node rather than standing on it. That way the test does not depend on whether standing still on a node counts.

The happy-path test reads the target, walks there, waits for the next target and walks again, then expects MENU-WIN with one star. The negative test is the more valuable one. It first goes to node 5, the last node, which in the other maze games is probably the exit. Then it goes to the point that is not named. Progress must stay at 0 and no win menu may appear. After that, walking to the named point should bring progress to 1 and destroy that point's object. The dictor should receive the "success" trigger, and after another 1.1 seconds the cloud should name the remaining node. Finally, Engine.exceptions must be empty, which catches null references from the destroyed point or the missing audio wiring.

Nothing else in the project needs to change for this. The tests only touch public fields of GameLabirinthCheckPoints and the existing engine fakes. I still need to check that the fake Animator records triggers in a triggers collection and that Find returns null for destroyed objects.